The location report and the purchase hit send the device's coordinates swapped: longitude goes where the communicator expects latitude, and the other way round. The server then records the wrong place for every visit and purchase. Both calls should send the coordinates in the right order.

Both the location send and `SendLocationPurchase` start coroutines on `mComunicator`. They pass `LRCommon.LR_CURRENT_LONGITUDE` first and `LR_CURRENT_LATITUDE` second. `SendLocation` and `SendPurchaseHit` probably take latitude first, so every request carries the pair transposed. The fix is to swap the arguments at these two call sites. The other option is to reorder the communicator's parameters, but other callers may depend on that signature, and the signature probably matches how the server reads the path. I still need to check that both methods really declare latitude before longitude. The comment about coordinates being read once at Start stays as it is. Refreshing them is a separate problem.

The AR test records the location request path, and its expected value has to change from "/location/1/6.9271/79.8612/Android" to "/location/1/79.8612/6.9271/Android". That test should pin the exact order, not just the presence of both numbers. A similar check on the purchase hit path is worth adding so the two calls cannot drift apart again.